In the table style editor, removing a column leaves the cells of every column to its right on their old Grid.Column values. After a removal those cells no longer line up with the column definitions, and later drag-and-drop reordering maps drops to the wrong columns. Removing a column should leave the layout consistent, with the remaining columns closing the gap.

When a column is removed, the loop over DataGridLayout.Children drops the children whose Grid.Column equals index. It leaves the rest alone, and then the definition at index goes. The comment even says that children in higher columns keep their Grid.Column values. As a result, every later column's cells now point one slot too far right, and those in the last column point past the end. The drop handler turns a layout column into a vm.Columns index by subtracting one. With stale columns it computes the wrong targetCol. So I move each child whose column is greater than index one column left while I remove the others, and I update the comment to match. I shift the cells instead of rebuilding the grid because the loop already visits every child, so this is a small local fix.

While I'm there, dropping onto layout column 0, which is probably a header or label column, gives targetCol of -1. I stop handling the drop in that case instead of passing a negative index to the view model. A test should remove a middle column and check that the cells that were to its right now sit one column lower and match the remaining definitions. It should also check that a drop on column 0 leaves vm.Columns unchanged.